Image metadata reports the wrong mapped width for images drawn on a page. For the matrix (200,0,0,100,50,300) the width comes out as about 223.6 when it should be 200. Width should be the length of the image's horizontal edge so that size reporting is correct.

DrawImage maps the unit square through _ctm and gets three points: p1 from (0,0), p2 from (0,1) and p3 from (1,0). Height is GetLength(p2, p1), which is the transformed vertical edge and is correct. Width is GetLength(p2, p3), which runs from (0,1) to (1,0). That is the diagonal of the square, not an edge. With the example matrix it gives sqrt(200² + 100²) ≈ 223.6 instead of 200. The doc comment even records this wrong value.

The fix is to measure the width from p1 to p3, the image of the bottom edge from (0,0) to (1,0). This mirrors how the height is already measured from the shared origin p1. Using edge lengths also keeps the result right for rotated or skewed matrices, where the x-extent alone would be wrong. BottomRight and TopLeft stay as they are. I'll update the comment to say MappedWidth 200. A test should pin that matrix to width 200 and height 100. A rotated-matrix case would also help.